On the permit approval code panel, the Add and Edit buttons do not open the permit approval code form. Clicking Add should open the form on a blank record, and Edit should open it on the selected list item. Records saved or updated there should then reach the panel's change handling just as they do on the other code-table panels.

The panel already holds mobjPermitApprovalCode WithEvents, and its ObjectChanged handler forwards to ObjectHasChange. That path only fires if the panel's own field points at the object the form edits, and no add or edit handler on this panel sets it up. So I override btnAdd_Click and EditButton_Click from the PaneRight base. Each one assigns mobjPermitApprovalCode first, then builds frmPermitApprovalCode around that same object and shows it modally. Making the panel assign the object to its own field is what ties its events to the panel. If the form built its own object instead, the panel would never hear about Save or Update.

For Add, I make a new TradEConnectUC.PermitApprovalCode. For Edit, I fetch the record with mobjPermitApprovalCodeMgr.Item, using the Tag of the first selected item in lvList, and exit early when nothing is selected. I do the same on the sibling panels: CASC product, UEN party trader, textile category, harmonise system code, unit of measurement, prohibition order type and international port. I still need to check whether the base already wires btnAdd.Click, since two panels add a Handles clause and this one does not. I also need to confirm the Tag holds the key that Item expects. A test should show that Add followed by Save, and Edit followed by Update, each reach ObjectHasChange, and that Edit with an empty selection does nothing.